The Szyys test class has an account test that saves credentials through LogisticsClientHelper.Save and reads them back through Helper.GetAccountPwd. It probably leaves a saved account behind for later tests. Drop it, so the class covers only the SOAP request and the channel label templates, and update the class summary to match.

Today SzyysTests opens with Jobs_ReadTheAccountTheLoginWindowSaves. It calls LogisticsClientHelper.Save with the plugin's Company, "U1" and "T1", then asserts that Helper.GetAccountPwd returns them. Unlike the WinitMinPacket version, it has no finally block. That version deletes "Client" + company + ".txt" under LogisticsHelper.SettingPath, so Save probably writes a file there, and the Szyys test leaves that account on disk. Any test that later reads the Szyys account could see "U1"/"T1". The test also checks the shared save and read helpers more than anything specific to Szyys. The same account test is going away from the WinitMinPacket tests as well.

I could add cleanup, as Winit's test does, but the aim is to keep these classes on what the carrier plugin builds. So I remove the test outright. That leaves no use of JSON.GTA.Logistics in the file, so its using goes too. The summary should no longer say the account is run here, and should name only the SOAP request and the label templates. The remaining request test still needs the account header to come out right. I should check whether it sets up its own account rather than relying on state left by the removed test.